Saving a field definition that has no description, or no business, interaction or calculation rules, currently throws a null reference error. For example, a definition parsed from XML holding only a field name cannot be saved. Such sparse definitions should save cleanly, with the missing rules stored as empty (null) values in the database instead of crashing the save.

The string accessors BusinessRulesString, InteractionRulesString and CalculationRulesString each call ToString() directly on their XElement. DataRow() calls Description.Trim() and reads all three accessors while building the row it saves. When a definition is parsed from XML that lacks those elements, the properties are probably left null, so DataRow() throws before anything reaches the database. The fix is null-conditional access in the three getters and on Description. Null then flows through as the column value. I prefer that to substituting an empty string or an empty element, because a null column states plainly that no rules exist. It also keeps the round trip honest.

The setters still call XElement.Parse on whatever they are given. Whether a null from the database ever comes back through them still needs a look. DisplayName.Trim() stays as it is. A test should build a bare definition with only FieldName, save it through FieldDefinitions.SaveToDatabase, and assert that the stored BusinessRules column is null.